In the gift panel, after a gift is claimed, pressing the refresh button does not reliably list what the server sends back. When the server returns both gifts again, the panel should show both, not an empty or stale list.

RefreshUIGrid sets currentAllGifts_ straight to GiftManager's GetAllGifts(). Its own comment notes that this keeps a reference to the manager's list, unlike RefreshUI, which makes a copy. The endless list is then initialised with that list's count, and items are probably read from it later. If the manager clears or refills its list when a claim or refresh answer arrives, the panel's data changes under it. The count the grid was built with no longer matches what it reads. I will copy the list in the controller, the same way RefreshUI does. Making GetAllGifts return a copy would also work, but it would change every other caller of the manager.

The existing test claims the welcome gift and then checks the coins. I will extend it: click OnRequset and wait until "Welcome gift" appears again. Then assert that "Daily diamonds" is also listed and that NoDataPanel is absent.